Closing a Barracuda VPN connection when the client executable is missing fails badly. Open reports the missing client and stops, but Close goes straight to Process.Start and an exception comes out. Close should show the same "unable to find Barracuda" warning and return false. Also, the launched client's process handles are never released.

Close builds its arguments with the "d" switch, gets the path from GetInstallationPath and calls Process.Start with no check at all. Its own summary says this outright: unlike Open, a missing executable surfaces as an exception. I'll put the same guard at the top of the launch that Open uses. If File.Exists fails, Close calls AddOnServices.ShowWarningMessage with Resources.MsgUnableToFindBarracuda, which is probably the message Open already shows, and returns false without starting anything. I could catch the exception from Process.Start instead, but checking first matches Open and the other add-ons. I'll also rewrite the summary to match.

Neither Open nor Close waits on the started process, yet each discards the Process object without disposing it. I'll dispose the result on both paths. Disposing doesn't stop the client. I'll use the null-conditional form because Process.Start can return null when no new process is created. The other VPN add-ons get the same disposal, and the Fortinet SSL disconnect branch gets its own existence check. A test should pin that Close with a missing path returns false, shows the warning and starts nothing, and that with a valid path it still returns true.